The config edit form has a few spots where a temporary local variable is set once and then used once. Examples are the centering step in the resize handler, the default code font fallback, and the one-decimal rounding of the code font size. These spots should read as single direct expressions. Behaviour should stay exactly the same.

There are three small spots. ConfigEditFormResize works out a local Width as ClientSize.Width minus panelconfigedit.Width, halves it into X, and builds a Point from X and the panel's current Y. The local named Width also shadows the form's own Width property, which is confusing. The font fallback branch puts the literal "Consolas" into fontname only to assign it to cmbcodefont.SelectedItem. NudcodesizeValueChanged rounds nudcodesize.Value to one decimal with Math.Round into tmp, then writes tmp back. Each of these can fold into a single expression with the same evaluation order and the same integer division. The panel still lands at the same X, including a negative offset when the client area is narrower than the panel. Setting Value inside its own ValueChanged handler still re-enters the handler exactly as it does now.

I am keeping this purely local. I am not touching the F1 formatting and truncation logic that follows the rounding, or the fontsize parsing, because they are separate concerns. Nothing outside these methods needs to change. No new test is strictly needed. Any existing check should still pass: the panel is centered horizontally after a resize, "Consolas" is selected when no font setting applies, and a value like 14.56 becomes 14.6.